Form-field code uses raw PDF flag numbers such as 16384, and it has other no-op noise, such as OR-ing DateTimeStyles.None into a style mask. Readers have to decode what these mean. The flag checks should read by name so the intent is obvious and future edits are less error-prone. Behaviour stays the same.

Right now CheckFieldEditor decides radio toggling with f.HasFlag(16384), and its comment carries the same number so a reader can tell it is NoToggleToOff. Elsewhere, comb and multiline are set with 16777216 and a local MultilineFlag of 1 << 12. Named flag constants already exist, or are being introduced, as FormFlags.Comb and FormFlags.Multiline. So the radio check should use FormFlags.NoToggleToOff, and the comment can drop the number. I need to confirm that FormFlags.NoToggleToOff really equals 16384, bit 15. Otherwise the radio clear-on-click behaviour silently changes. HasFlag should probably take the same type the SetFlag callers pass.

In DateFieldEditor.TryParse, OR-ing DateTimeStyles.None into AllowWhiteSpaces does nothing, because None is zero. Dropping it changes no parsing, and the TryParseExact fallback stays untouched. A test should pin down two things. A selected radio without NoToggleToOff clears to "" when clicked, and with the flag it keeps its ExportValue. Date inputs such as "01012024" and " 1.1.24 " should still parse.